After the payment dialog path, the `IsZhiFu` flag on `CurrUserLogin.CurrReadAllOpt` can stay true. This happens when the block exits early, for example on a member-removal failure, or throws. The flag should always return to false once the block is left, so the POS is not stuck believing a payment is in progress.

Right now the code sets `CurrUserLogin.CurrReadAllOpt.IsZhiFu = true` before the inner try block. It only resets the flag to false as a plain statement after that block. The existing comment already admits that an early return from the member-removal failure leaves the flag true. Any exception that escapes the inner try would skip the reset too. Other code probably reads the flag to decide whether a payment is in progress, so a stale true is likely to block or change later actions.

Rather than add a reset before each return, I'll wrap the existing inner try in an outer try/finally and move the reset into the finally. That covers every exit: normal completion, early returns, and exceptions. Exits added later are covered as well. The inner try keeps its current handling. The comment should now say the flag is reset on every exit. A test should take the member-removal failure path and a throwing path, then check that `IsZhiFu` is false afterwards.